Opening a chest from a shop that was itself opened from a chest screen leaves things in a broken state. Closing the new chest reopens the shop as if it came from elsewhere, and the older chest screen then returns to the wrong place. Each step back should lead to where it came from.

Today `EnteredFrom` records `lastEntry` only when the entry is not `Chest`. A shop opened from the chest screen therefore keeps the previous entry point. When a chest is opened from that shop and then closed, `OpenChest.Close` switches on the stale `lastEntry` and reopens the shop as if it came from the room or another screen, while the older chest screen is still underneath. `chestOpenedFrom` is a single static that the second chest overwrites, so the first chest's own way back is also lost.

I will make `lastEntry` always record the real entry, including `Chest`. Each chest screen will capture its origin, the shop's entry and the screen under it when it wakes. If `lastEntry` kept skipping `Chest`, `OpenChest` could not tell this case apart. On close with a `Chest` entry, the newer screen takes over the older one's origin, and that older screen is destroyed. Probably the screen below always exists in that case, but that needs a look. A test should cover chest → shop → chest → close → close shop → close chest, and check that the last step reaches the original screen.